When an incoming content message has an operation other than "MODIFY" and a section_id that is neither empty nor "delete", the parsed operation stays Undefined and the message is not handled. Such messages should be treated as inserting that section, so section-level updates reach the content DB.

Right now, when the operation is not "MODIFY", the parsing sets currentOperation from sectionID. An empty section_id gives InsertAll. A section_id of "delete" gives DeleteAll and clears sectionID to String.Empty. Any other section_id falls through, and currentOperation stays at its initial Undefined value. A real section identifier therefore produces no usable operation, even though ContentDBOperationType has an InsertSection value. The fix is a final else branch that sets InsertSection and leaves sectionID as received, so later code knows which section to insert. I also update the comment to say that other values give InsertSection and that InsertTile is still never produced here.

One edge case is how "delete" is compared. Whether that comparison is case-sensitive, and so whether "DELETE" now becomes an InsertSection, still needs a look. Downstream handling of InsertSection with a section ID probably exists, but I should confirm it. A test should check all four outcomes: MODIFY gives Modify, an empty ID gives InsertAll, "delete" gives DeleteAll with the ID cleared, and an arbitrary ID gives InsertSection with the ID kept.